The category tests check only the positive path: that a visible child category is listed and that a category's details can be read before deletion. They never check what the data layer returns when nothing matches, such as the content-category menu of a category with no visible children, or the details of a category after it is deleted. The tests should pin down that these cases return null, so callers can rely on it and a regression gets caught.

Right now the menu test builds a parent with one shown child and one child hidden through AdminUpdateCategoryStatus. It then asserts that WebGetContentCategories(parentID) returns just the shown child. The admin lifecycle test inserts, lists, reads details, updates, deletes, and then confirms the category is gone from AdminGetCategories. Neither test looks at the empty result. Judging by the Find helper returning null for a missing item, the data classes probably return null rather than an empty collection or object when a query finds no rows. That convention is what callers depend on, and nothing asserts it for categories.

I'll add two assertions. First, that WebGetContentCategories on the shown child, which has no children of its own, is null. Second, that AdminGetCategoryDetails for the deleted id is null. I'll hold one Categories instance in a local and reuse it for these calls instead of creating a new one inline each time. Reusing it also shows that a single instance gives a correct fresh answer after other instances changed the data. The same null-on-empty checks belong in the sibling tests for books, blogs, comments, photos and projects, so the whole data layer is pinned consistently.